In the animal game's UI, the online label at the top shows the wrong number. It displays the caijin (jackpot) value from the last result instead of how many players are online, and at one point it is also forced back to "0". Three entries in the history strip (slots 0, 4 and 10) also use the wrong sprites, so past results are drawn with the wrong icons. The label should always show the online player count, and every history slot should show its own sprite, so players can trust both.

Right now, when the UI root sets up the player panel, both branches fill `userOnline.text` from `shareDate.animal_result.animal3d_caiJing`. That is true whether a real session is present or the defaults are used, where `play_onLine_count` is set to 10000. So the label never shows the online count, even though the count is stored right next to it. Later, in the block that hides the history panel and the auto-bet object, the label is also set to "0". That throws away whatever was shown and again has nothing to do with the player count. The fix is to read `shareDate.play_onLine_count` in both branches and drop the reset to "0". Resetting to the count instead would only repeat what setup already does. Anything that updates the count later probably also needs to write the label, and that still needs a look.

The history sprite table maps result slots to sprite names. Slot 0 uses "ptkj_tz_3", slot 4 uses "tskj_sz_1" and slot 10 uses "tskj_xm_2". These do not match the results those slots stand for. They become "ptkj_tz_1", "tskj_hz_4" and "ptkj_sz_3". The other slots stay as they are. I still need to check that these sprite names exist in the atlas, or the history cells will come up empty.

The `using Proto3` directive is probably no longer needed here. The result type is now referenced without it, so I am removing the directive. Any remaining Proto3 symbol in the file would then fail to compile, which makes a missed one easy to spot.

A test should enter the game with a known `play_onLine_count` and check that the online label shows that count, or the server's later value, and never the caijin or "0". Where practical, it should also check the sprite names for slots 0, 4 and 10.